The location response type carries many alias names (Success, FromLastLocation, Allowed, Timeout and so on) that all collapse onto just Real, Fallback and Error. Callers read as if they tell cached, fresh, GPS or network fixes apart, which they cannot. Callers should test the three real outcomes directly, and the aliases should go.

In this view model, two places call TryGetCurrentLocation with an empty fallback address. They accept the result when ResponseType is Success or FromLastLocation. One sets _currentLatitude and _currentLongitude. The other opens the dealer map. Both names are aliases of Real, so each OR tests the same value twice. The comment saying a cached last-known position is accepted alongside a fresh one suggests a distinction that the enum cannot express. Whether the service reports cached positions as Real probably still needs a look. Once the aliases are dropped from the enum, these checks no longer compile. I am replacing each one with a single test for Real and dropping the misleading comment.

I am not adding Fallback to these conditions. That would change behaviour, and an empty fallback address suggests no fallback position is expected here. Marking the aliases obsolete instead of removing them would leave the same confusion in place. The other view models and their comments need the same mapping. Timeout and Failure become Error. Allowed, GpsSuccessful and NetworkSuccessful become Real. UsingSavedLocation and LocationNotStarted become Fallback. A test should check that coordinates are stored and the map opens only for Real, and that Fallback and Error leave both untouched.